The foreach loops in AOEHitTower and several other towers name their loop variable `item`, which hides what is being iterated: enemies or towers. The loop variable should be renamed to say what it holds, so the targeting and buff logic reads clearly, with no change in behaviour.

In AOEHitTower's hit method, the loop walks every Enemy returned by Utilities.GetEnemiesWithinRange around current_target, using radius scaled by area_of_effect. For each one it gets damage from base_dmg, deals it, fires TriggerOnHit, and fires on_main_target_hit only when the loop variable equals current_target. Because the variable is called `item`, that equality check reads more vaguely than it should, and it is easy to misread which object the extra effect applies to. Calling it `enemy` makes the main-target comparison obvious.

This is purely a rename. There is no enemy field or parameter in this method that `enemy` could shadow. Other towers use the same `item` pattern, and I am renaming those too, picking a name that fits each context: `next` for the chain jump target in ChainTower and `tower` in EnchanterTower and CenturianTower. Existing tests should pass unchanged. Still worth pinning down: only the targeted enemy triggers on_main_target_hit, and every enemy in range takes damage.